The area calculation function treats a failed read of its first argument, whether a bad cast or an unparsable diameter, as a diameter of 0 and returns a rounded area of 0. That hides bad input as a real result. A failed read should instead yield an empty (DBNull) result.

Right now the cast of args[0] to FarPoint.CalcEngine.CalcReference and the value check sit inside their own try, and the catch is empty. When the cast or the parse throws, execution falls through with d still at 0. The formula after the block then computes and rounds an area of 0, which the cell shows as a legitimate value. The comment above the cast even describes this fall-through. The cause is simply the swallowed exception. I'll have the catch return DBNull.Value. That way a failed read leaves the cell blank, which is probably how the empty, blank and "/" checks just below treat missing input. It also keeps bad input from looking like a zero diameter.

Returning from the catch avoids adding a flag and a second check after the try. I'll reword the comment to say a failure returns DBNull. A valid numeric diameter still goes through the unchanged π formula. A test should pass a non-CalcReference argument and an unparsable cell value and expect DBNull. It should also confirm that d = 12 still gives the rounded area.